The box-opening view tracks the reward money in two float fields, addD and addD2. From the names alone nobody can tell that one is the running total for the whole session and the other is the part that has not yet been handed to the reward screen. That makes the payout and double-reward logic hard to review and easy to break. Give these fields, and similar opaque locals in the sibling views, names that say what they hold, with no change in behaviour.

In BoxView, each opened box adds the same needGet to both addD and addD2. In the branch that shows the item video and opens ObtainView, addD2 is copied into MyGameInfo.Instance.currHongbao and then set back to zero. In OnDouble, after the rewarded ad, addD is passed to currHongbao instead, so the doubled reward covers everything collected since the view was shown. OnShown zeroes both. So addD is the total gained this session and addD2 is the amount still unpaid. The bare "2" suffix hides that difference, and the difference is exactly what decides how much the player is paid in each path. I'll rename them to totalGet and unpaidGet. A comment on the declarations would only help where it is read, while a good name explains every one of the accumulate, pay and reset sites.

This is a pure rename. The accumulation, the reset after handing over unpaidGet, the use of totalGet in OnDouble and the zeroing in OnShown must all stay as they are. The same cleanup applies nearby. GameView has tween counters called N0, which become progress or elapsed. ObtainView has temp, tempf and tempf2, which become seconds, shownGet and shownGolds, and both ObtainView and MoneyBoxView have a `go` GoWrapper, which becomes wrapper. Nothing outside the file should refer to these private fields, but a project-wide search is cheap. A check should confirm that opening boxes and then taking either the normal or the doubled reward gives ObtainView the same currHongbao values as before.